Each measurement screen's auto-stop compares WorkSpace.state_view2 against its own state constant. These constants are ValueStore.VIEW2.SAVE, MyState.MODE_RECORD1, StateView2.RECORDING, GammenDisp, Normal, STATE_REFRECT and others. Because of this, it is hard to tell or guarantee that every screen means the same "recording in progress" state. Every screen should test one shared recording state so auto-stop behaves the same everywhere.

In this file, auto-stop is armed only when typeScreen is 0, a course is running, isAutoStop is set, and WorkSpace.state_view2 equals ValueStore.VIEW2.SAVE. The timer callback checks that same value again before it sets the case flag and presses the record button. The re-check matters because a press made after a manual stop would start a new recording rather than end one. Most of the other measurement classes make the same two checks, but each against a different constant. Those constants seem to stand for "recording" under many names, so I'm moving all of them onto WorkSpace.State.RECORDING. I won't leave per-screen aliases behind, since that would keep the confusion going.

Both comparisons in each file need to change together. If only one did, the timer could arm but never fire, or fire in the wrong state. Some of the old constants, such as NOTHING and Normal, may not really have meant recording. I still need to check that state_view2 is actually set to RECORDING wherever recording starts and stops. A test should confirm that auto-stop fires only while recording, and that a manual stop during the delay prevents the automatic press.